Opening a connection to the spectrometer has two problems. When the device open fails, the error message reports the result of the error-code lookup and not the open call's actual failure code. Also, the wavelength-calibration and hardware setup steps during open run before the device counts as connected, so they may misbehave or be skipped. Both should be fixed.

In OpenComm, when OpenOperationElectronicsDeviceEx returns something other than ERR_OK, I call GetErrorCode and assign its return value back into retVal. The exception text then shows retVal, so it reports the status of GetErrorCode instead of the failing open call. The detailed LLErrorCode already goes into the message through LLErrorCodeToString, so I only need to call GetErrorCode without taking its return value. Keeping a separate variable for it would also work, but the message does not use that value.

Further down, _connected is set to true only after UpdateWaveCalWithInternaleSettings and the ParaSet calls for work mode, averaging and synchronization. UpdateWaveCalWithInternaleSettings, and possibly helpers it calls, probably check _connected and bail out or throw when it is false, so the calibration gets lost during open. I will set _connected right after the stored integration time is read, before the calibration update. One edge case: if a later step throws, _connected stays true on a half-initialized device. That needs a look, and perhaps a reset in a catch. A test should check that a failed open reports the original code, and that the calibration is applied after open.